The supplier list on the purchase invoice shows almost no suppliers. The active-supplier query only keeps rows whose fourn_actif is 'O'. The supplier form stores active suppliers as 1, and older suppliers often have no value at all. The list should show every supplier not explicitly deactivated with 'N', and it should include each supplier's name so it can be displayed.

Today `fournisseurTableAdapter.FillByActif` selects from fournisseur where fourn_actif='O'. That value doesn't match how the flag is actually written. The supplier form marks active suppliers with 1, legacy rows carry null, and only 'N' means deactivated. So active suppliers drop out of the purchase invoice list. The query also reads only the fournisseur table, so pers_nom never arrives for display. The compta/paye adapter's `FillByNull` already joins personne on fourn_pers=pers_id and filters with "is null or =1". That filter has the same blind spot for any other non-'N' value. I'll align both queries on the same rule: left join personne, then keep rows where fourn_actif is null or fourn_actif<>'N'. The null branch is needed because <> alone would exclude nulls. The left join keeps suppliers that have no person row.

The test should insert three suppliers linked to personne rows: one flagged '1', one null, and one 'N'. It runs FillByActif and checks, by pers_nom, that exactly the first two come back. Filtering on ids above 7500 avoids interference from fixture data.